Loading a model job whose saved job data starts with an XML declaration naming UTF-16 fails in this module and in the other yearly editions. Saved jobs with that declaration should load normally, including any non-ASCII content, so users can reopen their earlier settings.

Today the handler takes `cppEventArgs.EventData`, which is already a .NET string, and turns it into UTF-8 bytes in a `MemoryStream`. It then hands that stream to `XmlReader.Create` with DTD processing prohibited and no resolver. A byte stream makes the reader trust the encoding in the XML declaration. When the saved declaration says UTF-16 but the bytes are UTF-8, the reader probably refuses to switch encodings and throws, and the exception escapes the event handler. Encoding the string as UTF-16 would only fix that one case, and stripping the declaration is fragile. Since the data is already text, I will wrap it in a `StringReader` so the declared encoding is ignored. I will keep the existing reader settings unchanged.

The same stream pattern exists in the other editions, including ESt2016, ESt2018, ESt2022, EGF2016 and EGF2020. Each one needs the same switch to reading text. Where a comment explains the old UTF-8 step, it should now explain why text reading is used. Empty `EventData` still skips deserialization, so settings from an earlier load stay as they were.

Tests should deserialize job data with a UTF-16 declaration, with a UTF-8 declaration, and with no declaration at all. Each should include non-ASCII characters such as umlauts, and the test should check that they round-trip into `ModelJobElsterData`. Malformed XML should still throw.